The generated protobuf writers for the pomelo.area messages (GetSuitDetail, GetTeamMembers, GetTreasureBagInfo, GetTreasureInfo, GetVitalityList and others) contain redundant casts in their exact-type guard. Each one writes `((object)instance).GetType()` twice, even though the parameter is already a reference-typed message. This makes an already dense, repetitive check harder to read and review. I want the guard to read plainly, consistently across the serializer files. Behaviour and wire output must stay exactly the same: exact types serialize as before and unexpected subtypes are still rejected.

Each writer here, such as WriteGetSuitDetailRequest, WriteGetTeamMembersResponse, WriteGetTreasureInfoRequest and WriteGetVitalityListRequest, opens with a guard. The guard compares the runtime type of the instance against the declared message type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. The instance is cast to object before GetType is called, both in the comparison and in the argument passed to the throw helper. After the guard, the writer emits its fields, if it has any, and finishes with ProtoWriter.AppendExtensionData.

The cast to object does nothing useful. GetType is defined on System.Object and is not virtual, and the parameter is already a class type. So `instance.GetType()` binds to the same method and returns the same runtime type. The extra parentheses only add noise to a line repeated across many writers. The sibling serializer files have the same pattern, and I'm cleaning it up there too so the guards look alike everywhere.

The one case where the cast would matter is if a message type declared its own GetType with `new`. Then the uncast call would bind to that member instead of Object.GetType. These look like plain protobuf contract classes, so that is probably not the case. Still, before dropping the casts I need to check the pomelo.area types touched here for any member named GetType. Null input behaves the same either way: calling GetType on a null reference throws NullReferenceException with or without the cast.

In this file I keep the outer `(object)` on the left of the `!=`. That cast makes the check a plain reference comparison of the two Type objects. Removing it would route the check through Type's overloaded inequality operator. For runtime types both forms give the same answer, and the other files compare Type values directly. Changing the comparison is a separate concern from the redundant instance cast, though, so I'm leaving it alone here. I'm also keeping the `(ProtoBuf.IExtensible)instance` cast passed to AppendExtensionData. That one is an interface conversion the call needs, not a no-op like the others.

An alternative would be to factor the guard into a shared generic helper. That would change the structure of every writer, and it might affect inlining on the hot serialization path. It is a larger change than a readability cleanup calls for. Editing the expressions in place keeps the field-writing code, the comments about varint sizes and always-written fields, and the method shapes untouched. This file's changes are limited to these guard lines, but the same cleanup has to go into the other serializer partial files. The MyGuildInfo/NearTeam writers and the Card/CardRegister writers carry the identical cast, so the result stays uniform.

Tests should show that nothing observable moved. Serializing an exact instance of each touched message should produce byte-for-byte the same output as before. That includes c2s_suitType being written as the key byte 8 followed by a varint 0 when zero, and s2c_code always being present. A round trip through the matching readers should return equal objects, with extension data preserved. If any of these message classes can be subclassed, serializing a subclass instance should still raise the unexpected-subtype error and name the runtime type.